The message-box controllers (new level, new VIP level, new level item, quest complete) each carry their own identical copy of the close-on-OK logic and stored close callback. This makes them tedious to maintain and easy to let drift apart. They should share one implementation so every modal closes and chains the same way.

Today NewLevelItemController, NewLevelModalController, NewVipLevelModalController and QuestCompletelScreenModalController all derive from ModalControllerBase. Yet each declares its own private ActionD _onClosed, an OnOkClick(GameObject) that calls close(), and a public close(). That close() hides the modal through GUIController.I.HideModal(), clears _onClosed before invoking it so the callback runs at most once, and then calls it if it is non-null. The four copies are the same code, so I'm moving the field (as protected, so each Init can still assign it), OnOkClick and close() into ModalControllerBase and deleting them from the subclasses.

Each Init keeps setting _onClosed as before. The ordering must stay: hide first, null the field, then invoke. That way a callback that opens the next box, or calls close() again, does not re-run it. OnOkClick is private in the base class. It is probably wired by name from the UI side, such as a button message, so I still need to check that this dispatch reaches a private method declared on the base type. A test should confirm that pressing OK on each box hides it and fires the callback exactly once, and that a second close() does nothing.